The generic helper that removes an event handler from a control still uses local names taken from the OnTopChanged case. Since it works for any event, those misleading names make it harder to read and maintain. They should describe their real role, in French like the rest of the file.

Clear looks up a static non-public field on Control whose name comes from eventHandler.Method.Name. It reads that field's value, which is used as the key in the control's Events list, and then removes whatever handler is stored under that key from the EventHandlerList. Nothing in this flow is tied to OnTopChanged, yet the locals are called onTopChangedEventKey and onTopChangedValue. That is probably a leftover from a single-event version, and a reader could easily think the method only handles that one event. I am renaming them champCle (the FieldInfo) and cle (the key object). That fits the French comment, and it names them by what they do in any case.

This is a local rename only. The reflection calls, binding flags and the RemoveHandler call stay exactly as they are, so behaviour does not change and callers need no update. A test is therefore not strictly needed. Any existing test that checks a handler is gone after Clear should still pass unchanged.